An agent that is not active can currently send any allowed message type to the appliance, and nothing stops it. The rule that an inactive agent may send only heartbeat should apply to messages arriving at the appliance. Today it is applied to messages going to agents instead.

In the envelope check, after confirming that `typ` belongs to the set for the receiver's direction, the code refuses non-heartbeat messages when `context.ReceiverRole == PeerRole.Agent` and the sender is not active. The error text says the rule concerns "an agent that is not active". A message whose receiver is an agent, though, was sent by the appliance. So the check tests the appliance's active flag, and it never applies to agents at all. The cause is a mix-up between the sender's role and the receiver's role. The existing comment even admits that the test gates senders writing to an agent.

The fix is to test for `PeerRole.Appliance` as the receiver, which means the sender is an agent. I also reword the comment to say why this works. Heartbeat stays exempt, and the direction check runs first, as before. Tests should pin down three things. An inactive agent sending a non-heartbeat message to the appliance is rejected with `TypNotAllowed`. Its heartbeat is accepted. Messages from the appliance to an agent are no longer blocked by the sender's active flag.